The calendar window's code carries several misspelled identifiers. Examples are the publish-group command field `_publsihGroup`, the property `CalendarOptionssCmd`, the width fields `_equalMonthUCWith` and `_monthUCMinWith`, and controls and handlers such as `mni0CalendarSettigns`, `btnCntMonthPLus` and `rbnAllTerins`. Some of them even carry doc comments that warn readers about the odd spelling. These names make the code harder to search and read. They also force anyone writing bindings to copy the typos. Every one of them should have its correct spelling, and the window's behaviour should not change.

In this file the window's constructor builds each routed command and registers a binding for it. The publish-group command is stored in `_publsihGroup`. It is created with the name "PublishGroup" and bound to `HandlePublishGroupExecuted`, and it reuses `HandleDeleteGroupCanExecute`, so it is enabled under the same condition as deleting a group. Only the field name is wrong. The public `PublishGroup` property already has the right spelling, and it is what outside users go through. So renaming the backing field is purely internal. The two places here, the assignment and the `CommandBindings.Add` call, just follow the new name `_publishGroup`. The shared CanExecute handler and the command text from `TG.get("Cmd_PublishGroup")` stay as they are.

The rename has to happen across the whole partial class at once, or the build breaks. That means the field declaration and the `PublishGroup` getter, the width fields and their uses in the column-shift and equal-width code, the menu, button and radio-button fields, and the `btnCntMonthPlus_Click` and `rbnAllTermins_Click` handlers along with the mouse-wheel call. The doc comments that excused the misspellings go too.

Renaming public `CalendarOptionssCmd` to `CalendarOptionsCmd` is the only change visible outside the class. I need to search XAML and other code for the old name, and for any handler names wired up in markup, since those would only fail at runtime. A compiler alias for the old property name would keep the typo alive, and I'd rather fix every caller. For a check, a build plus a smoke test covers it: publish-group enables and disables like delete-group, the settings menu still shows the options command, and the month-count plus button and wheel still work.